Tests that draw their cases from a CSV data source need the column names from the file's header, but today there is no way to build a header object straight from a "csv:" or "dsv:" data-source name and a separator character. We want the header read from the file's first line, with each column name trimmed. A missing file should be reported clearly with its filename, not failing obscurely later.

MFUCSVHeader already holds fileName, headers, count and length, and it has getFilenameFromDSN, which strips a listed prefix such as "csv:" from the data-source name. It has no constructor that takes the raw DSN and a separator and fills those fields from the file. I'm adding one that follows the same ProgramEnter/ProgramExit pattern in try/finally as the rest of the class, so the run-unit thread is always released, even when the constructor throws. It resolves the filename through getFilenameFromDSN and throws QuadaRoCSVFileNotFoundException, carrying the filename, if File.Exists is false. Otherwise it reads only the first line, closing the reader straight away. It splits that line at csvSep and trims each name.

Edge cases: an empty file returns a null line, so headers stays empty and count and length are both zero. Columns padded with spaces, like " expected ", must come back trimmed. A test should write "name, expected ,actual" to a temp file and check that reading it through the "csv:" name gives back the path and the three trimmed names. It should also check that a missing path throws with Filename set. How MFUDataSource.GetCSVHeader routes to this constructor still needs a look, in particular that it returns null for a name without a known prefix.